The tool currently refuses to run unless a profile file is given with -p, and fails with "Missing Profile Filename". Users who have no profile want it to simply use the defaults, as it already does when the named profile file does not exist. Output without -p should match output with a nonexistent profile.

Right now, omitting -p is treated as a fatal argument error. The failure tests expect "Missing Profile Filename" in the log and nothing written to b.sql. The log path is derived from the profile name, so without -p the log lands in a bare ".log" file, which is why the test picks between "p.json.log" and ".log". Yet a profile that doesn't exist is already tolerated: the run logs "Defaults will be used" and still produces SQL. Requiring the argument only to fall back to defaults anyway is inconsistent. The simplest fix is to let an absent -p take that same defaults path rather than invent some default profile filename. That way both routes share one code path and give identical output.

In the argument handling, the profile check probably needs to become optional rather than an error. Where the log goes when there is no profile still needs a look, since the ".log" naming only made sense for the error case. In the tests, the "Missing Profile Filename" row goes away. Every remaining failure case passes -p p.json, so the log lookup can always use "p.json.log". The success test should run again without -p into c.sql and assert its contents equal b.sql from the none.json run. That pins down that "no profile" and "missing profile" behave the same.